Initialization breaks when the strip item tables are loaded a second time in the same process. Because both strip types, Tangiable and BV, are already present in `stripItemInfos`, the second load throws instead of refreshing the data. Reloading should replace the stored item info for each strip type with fresh data from the database.

Separately, the dry-grade, tangible-grade and QC target-value JSON files sent to devices have their paths glued together by hand with a backslash. That gives malformed paths when the working directory already ends in a separator. These paths should be built correctly in every case.

`UpdateStripInfos` reads item infos for the Tangiable strip (with "2") and the BV strip (with "1"). It converts each list through `Data2` and then calls `Dictionary.Add` on `xconfig.sl.stripItemInfos` for each strip type. The comment above the initialization call already says what goes wrong: a second call in the same process throws, because both keys exist. Clearing the dictionary first would work. Assigning through the indexer is simpler, though, and it never leaves a window where one strip type is missing. I'll switch both inserts to indexer assignment. That makes the method repeatable, so the warning comment can go. The only behavioural difference is that a second call now overwrites each entry instead of throwing. Any other keys in `stripItemInfos` stay untouched.

There are three places that write a JSON file to the working directory and pass its path to `mbObj.TransFile`: the dry-grade, tangible-grade and QC target-value senders. Each one builds the path as `Directory.GetCurrentDirectory()` plus a literal backslash plus the name. If the current directory is a drive root such as `C:\`, that produces a doubled separator. It also hard-codes the Windows separator. `Path.Combine` handles both cases, so I'll use it with just the file name, e.g. "dryGrade_" plus the version plus ".json". The file names stay the same. Sending the same version twice still overwrites the earlier file. The QC path still writes a file even when all four groups are unset. I'm not changing either behaviour here.

Related code elsewhere builds the matchbase source folder and the BV and dry-chemistry image paths the same way, and those spots are getting `Path.Combine` too. The image paths still double every backslash afterwards, so the stored form keeps the same shape. I should also grep the rest of the project for other literal-backslash joins with `GetCurrentDirectory` that I may have missed.

A test should call `UpdateStripInfos` twice and check three things: no exception, exactly the Tangiable and BV entries present, and each entry holding the second call's data. For paths, a test should set the current directory to a root or to a path with a trailing separator. It should then confirm the generated path has no doubled separator and ends with the expected versioned file name.